The transport processing code no longer lines up with the shared status enums. It still sets and compares accept states and message results through member names like NotAccepted, NonAccepted, NotDefined and ClarificationRequired, and it imports namespaces it does not need. The processing code should use the member names the current DocumentAcceptState, MessageProcessState and DocumentContentType enums define. That way the project builds again, and a rejection reads as one state everywhere instead of several near-synonyms.

In this processor the top document's AcceptState is set in three places. A receiver-update request sets DocumentAcceptState.ClarificationRequired. A refusal-of-mark notice sets NotAccepted. A protocol whose 1251-decoded text contains "ФАЙЛ НЕ ПРИНЯТ" also sets NotAccepted. The sibling processors use other names for what is probably the same meaning: NonAccepted, NotDefined, ErrorMessage, Discarded and Completed. These look like names from an older shape of the enums. The fix is to use the names the enums define now. Rejected covers both NotAccepted and NonAccepted, None replaces NotDefined, and ClarificationRequired becomes SpecificationRequared. I keep that misspelling on purpose, because it is the member name I have to match. I am not adding aliases to the enums. Aliases would keep two spellings alive for a single state, and the reporting-statistic counters probably key on these values.

The conditions stay as they are. The refusal-phrase check still uppercases the text and matches the same substring, and the stream is still rewound after the read. Only the target value changes. The using for LANBEREL.Tax.Transport.Processing.Contexts comes out here and in the other processors. The same goes for the helper, extensions, messages and FormInfrastructure.Tax imports elsewhere, which are probably unused or point at namespaces that are gone.

The same renames have to go through every file that references these members, including the user-driven processing and the error-message handler. I also need to check whether any persisted numeric values moved, since a reordered enum would change what is stored. A test should pin the outcomes: a refusal notice and a "файл не принят" protocol both leave the top document Rejected, a receiver update leaves it SpecificationRequared, and a duplicate message returns Duplicate while a normal one returns Success.